Several melody obstacle classes (CrackStone, DaShaChun, WeiMianShiJie) store their starting local position in a field misspelled `orignPosition`. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere, and checkpoint-reset behaviour must stay exactly the same.

In CrackStone, the private `orignPosition` field is set from `transform.localPosition` during initialization. When a checkpoint resets an already triggered stone, the code sends the stone back to it with `DOLocalMoveX(orignPosition.x, 0.2f)`. DaShaChun and WeiMianShiJie use the same field name in the same way. The only thing wrong is the spelling. I'm renaming it to `originPosition` and not introducing some shared base type, because the goal is readability and the classes should otherwise stay as they are.

The field is private, so each rename stays inside its own file. I still update all three classes together so the spelling is consistent across them. I need to make sure every reference gets renamed, including the `this.` qualified one in WeiMianShiJie, or the build will fail. Serialization is not an issue because the field is private and not marked `[SerializeField]`. A test should confirm that after a checkpoint reset a triggered object tweens back to the X position it had at initialization.